The print dialog model claims to be disposable, but its Dispose does nothing, and the model holds nothing of the engine's to free. Callers still wrap it in a using block for no reason. The model should stop presenting itself as a resource that needs releasing.

PrintDocumentDialogModel implements IDisposable only through an empty Dispose. Its own comment says the book print disposes the model once the print is handed on, and that the model holds nothing of the engine's to free. The fields I can see are a Document, a BookEntry and a colour model. That makes the interface misleading: readers think there is cleanup to get right, and analyzers may press other callers to dispose it. The print command takes the model from ShowPrintDialog, returns if it is null, then wraps PrintBook(model) in using (model). I'll drop the interface, the empty method and the now-unused System import. I'll also change the command to call PrintBook(model) directly. The null check stays as it is.

Keeping the interface "for the future" isn't worth it. If the model ever gains unmanaged state, that is the time to add disposal with a real body. I still need to search the solution for any other using or Dispose call on this type, or any cast to IDisposable, because each would now fail to compile or quietly change behaviour. There is nothing behavioural for a test to pin. The check is that the build succeeds and printing a book still reaches PrintBook with the chosen model.